Cloud restore of the best rescue time is broken. When no rescue time has been recorded locally yet, a real cloud time is never restored. A missing cloud value (zero) can also overwrite a local time. Restoring from the cloud should bring back the real best time, and only that.

The restore path reads restoreTimeHighScoreKey from CloudServices as a double and casts it to float. RESCUE_TIME is a duration where lower is better, so the code takes the cloud value only when it is below FitnessHandler.instance.GetRestoreTimeDuration(). That single comparison fails in two ways. A cloud value of zero or less means there is no time, yet zero beats any positive local time, so an empty cloud slot could wipe out a real local record. Going the other way, the local "no time yet" value is -1, and no positive cloud time is below -1, so a real cloud time is never restored onto a fresh install.

I keep the reversed comparison but add two guards. The cloud value must be greater than zero. If it is, it wins when it is lower than the local time or when the local time, cast to int, equals -1. I cast to int rather than compare the float directly, so the sentinel check does not depend on exact float equality. The test should set a cloud rescue time on a device with no local time and check that GetRestoreTimeDuration returns that value, for example 20f, after Start.